In an AR battle, using the last Fury charge doubles damage for the rest of the fight. No cooldown runs after the last charge, so nothing ever sets the damage rate back to normal. The last Defend charge has the same problem and stays on. Both effects should end after their normal duration, even when the charge used was the last one.

The AR battle tests also cannot fight a second battle in one session. They need coverage for the last-Fury case and for a player whose energy runs out in a later battle and who should then see the defeat screen.

Today Fury works like this: using a charge sets mBattleHurtRate to 2 and decrements mARBuffNum. The rate only drops back to 1 in OnBuffEnd, which is the cooldown's end callback. When the count reaches zero, the branch disables the button and tints it red but starts no cooldown, so OnBuffEnd never runs and the doubled rate stays. Defend is built the same way: mBattleDefend stays true when the last Sp01 charge is used.

In that last-charge branch I will schedule the end callback directly with Invoke. OnBuffEnd waits the AttackSpeed of mAREquipTbData[6], and OnSp01End waits the AttackSpeed of mAREquipTbData[3], which gives the same duration a cooldown would. The other option is to start the cooldown anyway, but that is probably what makes the button usable again. A plain delayed call leaves the button disabled and red and still clears the effect. I also need to check that OnBuffEnd and OnSp01End don't turn the button back on by themselves. The existing comments on both methods need rewording so they no longer say the rate is simply left alone.

On the test side, OpenCopyInfo always calls CloseEpic. CloseEpic waits for UI_EpicWindow to be built and shown. That window only appears on the first visit, so on a second battle the wait would never succeed. I could make CloseEpic skip itself when the window isn't shown, but on the first visit the window may not be built yet when that check runs. That would be a race. An explicit flag on OpenCopyInfo and StartBattle, defaulting to true, is deterministic and leaves every existing caller unchanged. The wait until PCanvasMgr.CheckGuiRaycastObjects reports nothing covering the map still matters on the second visit, because the defeat screen has just closed. So that wait moves out of CloseEpic into OpenCopyInfo and runs on every visit.

The Fury test gives the player one charge of item 1000006 and equips it in the seventh slot, which matches index 6 of the equipment table. One click should make the rate 2 and the count text "0". The rate should then return to 1 within the wait's bound of 5. I assume that item's AttackSpeed fits inside that bound. I still need to confirm it, or the wait will time out. The test also checks that the button stays unclickable, so the fix can't quietly re-enable it. Defend could get a twin test later. Fury is enough to pin down the mechanism.

The energy test starts the player at 5 energy and adds a second copy (type 7) to the map. It enters the first battle, leaves through ar_Button and confirms. It then waits until the defeat window's close button is clickable, closes it, and waits for the non-AR main UI. The map markers come back only on the next physics step, so it lets a short time pass before calling StartBattle with the flag off. In the fight it holds the fire input at screen centre and steers while no monster has mAI.mTarget set. It releases the input once one does, because a monster that has been hit fires back from range. It stops when UI_BattleFail shows, with a bound of 60.

After the loop the test must release the mouse, so later tests don't start with the input held down. It then asserts mCurHp is 0 and that UI_MainAR is no longer shown, which proves the defeat screen replaced the battle.